In offline play, answering a game level's challenge always fights with the player's first available march team. A level that lends its NPC formation should be fought with that NPC team, the same team the squad dialog shows. Otherwise the battle played back differs from the one the player was shown.

PlayLevelBattle builds a closed, won challenge battle. Its attacker comes from MarchTeamProxy.GetAvailableTeam() no matter which level it is. The squad info path in LuaUtils.OpenGameLevelSquadInfo already chooses differently. If the level's game_level_npc_unitformation is non-empty, it takes GetGameLevelNPCTeam(level). Otherwise it takes the available team. So for NPC-formation levels, such as probably the tutorial's first one, the offline battle uses the wrong troops.

I'd rather not copy that check into the offline hooker. I'm moving it into one place on GameLevelProxy, GetChallengeTeam(level, out isNPC), and having both callers use it so they can't drift apart. LuaUtils still needs isNPC for the dialog. PlayLevelBattle discards it and keeps overwriting player_id with the player's id. The defender stays the level's enemy team. A tutorial test should tap the squad dialog's attack button and see a BattleSpectatorPlayback event, with no errors beyond the known wall one.